When an RTA measurement finishes, the measured curve lands on the chart but the dB axis keeps its previous range, so the trace can sit partly or fully off-scale until the user rescales by hand. The finished RTA capture should be framed on the magnitude axis the way a completed sweep is. The diagnostics snapshot should also keep "no Galbevel inter-pass HF value yet" apart from a real reading.

In the path that publishes a completed RTA result, I call TryUpdateMeasuredSpectrumOnChart with rtaFreq, magWithSpl, the matching γ² array when its length fits, and adjustDbAxisToFit: false. The SPL-offset magnitude can fall well outside whatever range the axis held before, so the curve looks clipped. The sweep callers already pass true for that argument. Setting it to true here, instead of adding a separate rescale step after the call, keeps the fit tied to a publish that actually happened. If the locked-sweep guard blocks the redraw, the axis is left alone. The light ambient live path keeps passing false so that streaming frames do not make the axis jump. After the publish, the Galbevel locked-target overlay refresh still runs in triple-sweep mode, so I need to check it against the refitted range.

In the snapshot code, the local galbevelHfPass is read from _lastGalbevelInterPassHfMeanAbsDiffDb on the UI thread. I make it double? because that field is probably becoming nullable, so "not computed" is no longer confused with a 0 dB difference. The background formatter that uses the value still needs a check that it prints a null sensibly. Tests should pin two things: after an RTA publish, the dB axis range covers the min and max of magWithSpl, and a snapshot taken before any Galbevel pass carries null.